Saving an operation from a dropped invoice file into a book's header table fails. Insert writes to several columns under names the header schema and the template never get, or that the constants spell another way. When the book structure is ensured, the header table and the template should include every column Insert actually writes.

The structure-ensuring routine walks the field constants. For each one it adds a missing column to the schema, records an alter fragment in added, and calls CheckFieldinTemplate with an advancing position. Afterwards it runs one alter table on the header table from CLS_MAESTRA.GetHeaderTableName. Insert, though, writes MetododePago, FormadePago, NodeOrden, ExpLugarExpedicion, AnioSAT and RegimenFiscalReceptor. The constants spell these differently or leave them out, so the header table has no such columns and Insert fails. This probably shows up in the end-to-end monitor test, where a dropped file should become an operation in serie A's book.

I could rename the constants to match Insert. That risks breaking other code that reads these fields by their current names. Instead, after the constants loop, I add a fixed list of these six names. Each one goes through the same missing-column check and CheckFieldinTemplate call, with position still advancing, so the columns land in the same single alter. AnioSAT is numeric, so it becomes float with FieldType.Numero. The rest become nvarchar(500) as Texto. Columns that already exist are skipped, so running the routine again adds nothing twice. A test should drop a file through the monitor and check that its row reaches "Procesado" and that the queued row in dbFilesProcessed reflects that.